In the code that spawns the grace buff on each hero, the local holding the instantiated buff has a cryptic name that hides what it holds. Give it a clear, descriptive name so the per-hero buff setup is easier to read and maintain, with no change in behaviour.

For each hero, the loop instantiates a copy of divneGraceBuff. It gives the copy the prefab's name, parents it under hero.NoumenonTransform, places it at a fixed local offset, copies the prefab's local scale and rotation, and adds it to buffList so it can be removed later. The local holding that copy is called divneGBfISC, which is unclear and makes an easy loop look harder than it is. I'll rename it to graceBuff, which says what it is without repeating the odd "divne" prefix. I'm leaving the divneGraceBuff field alone: renaming it could reach into serialized inspector references and other code, which probably needs a separate look.

The variable's scope is the loop body, so every use is right there: the instantiation, the five transform assignments and the buffList.Add call. Nothing else in the file refers to it. The same cleanup is being done in other files, replacing locals like ciolp, otsr and bol. Behaviour doesn't change, so there's nothing new to test. It is enough to check that the code compiles and that the buff still appears on each hero and is removed afterwards.